When a vendor with no mobile number is added to QuickBooks, the request still carries a "Mobile" additional contact whose value is empty. It should be left out entirely, so vendors without a mobile number get no blank contact and the add is not spoiled by it.

Today the vendor add request always builds an AdditionalContactRef with ContactName "Mobile". When vendor.Mobile is null, it falls back to string.Empty for ContactValue. Every other optional field nearby, such as Phone, the address parts and IsVendorEligibleFor1099, follows a different pattern. Each is guarded with a null check and yields null, which XElement drops. The mobile contact is the odd one out, so vendors with no mobile send an empty contact value. QuickBooks probably either rejects that or stores a blank mobile.

The fix is to treat the whole AdditionalContactRef element the same way: build it only when Mobile is not null, otherwise yield null. Keeping the element and changing only the value would still send a named contact with nothing in it. An empty-string Mobile still passes the check, and I keep that consistent with how Phone is treated. A test should add a vendor without a mobile and assert that the VendorAdd carries no AdditionalContactRef. It should also check that a vendor with a mobile still gets one whose ContactValue is that number.